The lens test drives the gamepad d-pad through its own private helper. That helper calls the Input System host directly, steps the frame and waits itself. Every other input in the suite goes through the shared script player. Scripts should be able to name any Input System control by its path, such as a gamepad d-pad direction. Then gamepad input is scripted the same way as keys, and the test needs no one-off plumbing.

Today WorldInputTests carries a Gamepad(string) helper. It calls InputSystemHost.Press on "<Gamepad>/" plus the control, steps one frame, releases, then runs up to 30 frames. It exists only because the shared PressKey always builds "<Keyboard>/" plus KeyboardControl(keyName), so a script "key" step cannot reach a gamepad. The fix belongs in PressKey. If keyName starts with "<", I treat it as a complete control path and press it as is; otherwise I keep the keyboard mapping. I prefer this to adding a separate gamepad step. It stays generic for any device path, and the "<" check cannot clash with a key name. I should check two edge cases. The legacy branch and the mouse0-2 index lookup still run on the raw string. "<Gamepad>/dpad/left" should match neither, but I need to confirm the legacy key lookup tolerates an unknown name. I also need to confirm the release path and the doc comment cover control paths.

Then the test uses Play("key <Gamepad>/dpad/left") and the right-hand equivalent, and I delete the helper. One thing may differ: the helper's fixed 30-frame wait. Play's own frame handling probably differs, so I should confirm that the lens toggle and material swaps still settle before the asserts. The test should still pin down several things. Left toggles o2LensActive on and then off, and the hub takes an oxygen material. The panel text reads "1". Right turns on the power lens, with the generator and warning materials.